The clan protocol bindings on the client are missing two commands. Players in a clan cannot post a message to the clan chat, and they cannot ask clanmates to donate to them. The server protocol already defines both requests as extensions of the base request, using the next free command numbers after the present commands, which are 810 and 811. Until the client's clan message class knows about them, they are not registered and will not be recognised as extensions of a base request. Please wire up both commands so the chat and donation features can be built on top.

The clan messages class has two static parts. One is RegisterAllExtensions, which adds each command's Cmd extension to the ExtensionRegistry. The other is the static constructor, which builds each Cmd as a GeneratedExtensionLite on either BaseRequest or BaseResponse. Each Cmd carries a fully qualified name, the message's default instance and a field number. The present commands stop at SendPresentRequest with 808 and RemovePresentRequest with 809. Nothing exists for sending a chat message or requesting a donation, so a BaseRequest carrying those fields has no registered extension to match them.

I follow the exact pattern the file already uses. First, I register SendChatMessageRequest.Cmd and RequestDonateRequest.Cmd after RemovePresentRequest in RegisterAllExtensions. Second, in the static constructor, I create both as extensions of BaseRequest with FieldType.Message. They get the names "Sh.ServerInteraction.SendChatMessageRequest.cmd" and "Sh.ServerInteraction.RequestDonateRequest.cmd" and the field numbers 810 and 811. Both are requests only, so no BaseResponse extension is needed. The server presumably answers through an existing response, such as the clan info response; that still needs confirming.

The numbers must agree with the server's proto definitions, because a mismatch would silently misroute the messages. They also must not collide with other request extensions in the same range. Other modules use separate blocks: the message-of-the-day command uses 953, the chest requests use 1001 to 1003, and the festival requests use 351 and 352. So 810 and 811 look free on the request side, but I still want to grep for them. The order of registration does not matter functionally. Keeping it in field-number order simply matches the file.

This class only references the two message types. Their classes still have to exist, each with a DefaultInstance, builders and a static Cmd field. Those come from the matching proto module and probably live in their own files. A test should do several things. It should call RegisterAllExtensions on a fresh registry. It should then build a BaseRequest that carries each new extension, serialise it and parse it back through that registry. The checks are that the extension comes back intact and that the field numbers on the wire are 810 and 811.